The HTTP entry points of the command-line harness (MakeHttpWebRequestExtPW, MakeHttpWebRequestToFileExtPW and HttpUploadFilePW) only accept request headers as one argument, in position 8. When the headers, in the "name|value|..." form, come in as several arguments, everything after the first is lost. For the to-file call, extra header arguments also push the output file path out of its fixed slot. Every header a caller supplies should reach the server, however many arguments they span, and the to-file call should always take its path from the last argument.

Right now each of the three HTTP cases in Main passes S(8) as the headers string. S(i) converts one argument and falls back to "" when the index is past the end. MakeHttpWebRequestToFileExtPW also reads its output path from S(9). So the headers are assumed to fit in exactly one argument. If they arrive split up, for example one name or value per argument, only the first piece is used. For the to-file call, the second piece would also be taken as the file path.

I want a small helper next to S and L, called Rest(i, trailing). It joins every argument from i up to, but not including, the last `trailing` ones with "|" and converts the result the same way S does. A single argument that already holds "Accept|application/json|X-Trace|abc" comes out unchanged, and split pieces are joined back into the same form, so Module1 still receives the format it expects. I prefer this to adding more fixed positions (S(8), S(9), ...), because the number of headers has no fixed limit. It is also simpler than changing the Module1 signatures, which should stay as they are.

For the to-file call, the path moves to S(args.Length - 1) and the headers become Rest(8, 1). When no header arguments are given, the condition `i < args.Length - trailing` is false and Rest returns "", which matches what S gives past the end. With exactly nine arguments for the to-file call, argument 8 is the path and the headers are empty. One catch is that the path is now always the last argument. A caller that leaves out the path entirely would have some earlier argument read as the path, so callers need to check they always pass it. The other two calls take no trailing arguments, so Rest(8, 0) picks up everything from index 8 on.

Tests should check that each header, including more than one, reaches the server with its value. They should also confirm that the method, body, content type and Basic authorization are unchanged. For the to-file call, a test should confirm the response is written to the path given last, both with and without headers.